No test today checks that a stage's earned stars are shown on the saga map. When a stage has earned stars, its map button should light that many of its normal-star objects (and none of the hard ones), and its stage dialog should light the same count. We want a test for this so a display regression is caught, and it must leave the shared player's star record as it found it.

The saga-map tests already cover opening a stage and closing its dialog with "click SagaMapStageDialogView.CloseButton", but none of them reads the stars. I can set them through ISagaMapService.UpdateEarnedStars(level, normal, hard) instead of winning a battle. Then I check the stage button from SagaMapView.Instance.GetStageButton(Level3) and the dialog that TapStage("Stage3") returns. The star objects look like direct children whose names start with "NormalStars", "HardStars" or "Stars", so a small helper can count the active direct children under a given prefix. That is cheaper than reaching into each view's fields, and it tests what the player actually sees.

The player is shared between tests, so I read GetSagaMapLevelInfoFromLevelId(Level3) first. In a finally block I write back its EarnedStars for NORMAL and HARD, so the earlier values come back even when an assertion fails. I use 2 normal and 0 hard so the two counts differ and a swapped or merged display would fail. The test should assert (2, 0) on the map and 2 in the dialog. Counting only activeSelf on direct children is probably enough, but it still needs a look if the star objects are nested.